The parameter catalogs no longer match the reworked `ParameterBase`. Its kinds of value, its read-only flag and its value-position argument all have new names and meanings. The color rejection catalog should describe the same two parameters in the new vocabulary, so the project builds and behaves as before.

`ColorRejectionParameters.ParameterCatalogStatic` declares two entries. `maxPixelCount` is an `Int32` from 0 to 10000000, marked `readOnly:true`, with `valuePosition: MaxPixelCountPosition`. `HUELimits` is an `HslRange` with a six-value default tuple, limits 0 to 360, at `HSVrangePosition`. The new `ParameterBase` constructor takes `canBeModified` and `position`, and it uses the renamed data types. The brightness, edge angle and feature catalogs are being moved to the same terms, so this file has to follow.

The main trap is that the flag flips meaning. `readOnly:true` must become `canBeModified:false`, not true. The six-value HSV range becomes `ColorHSV`. It probably still resolves through the static import of `DataType`, which needs a look. I write `DataType.Int32` in full, as the other catalogs do, so the name cannot be confused with another `Int32` in scope. The defaults, limits and position constants stay exactly as they are.

A test should check:
- `maxPixelCount` cannot be modified;
- both entries keep their positions;
- `HUELimits` has the HSV type, the same default tuple and the 0 to 360 limits.